In the level-layer setup, each layer's number and display name are written out once in the naming calls and a second time in the hand-kept list of layers whose collisions get configured. The two copies can drift. If a layer is named but left out of that list, its collisions with the other layers are silently left at whatever the project had. Each layer should be declared once, so the naming and the collision setup always cover the same set. The resulting names and collision rules should stay exactly as they are.

Right now Apply calls LayerMask.SetLayerName twelve times, one per custom layer from PlayerProjectile through Trigger. It then builds a separate array, all, that lists those same twelve plus Default. The nested loop over all calls Physics.IgnoreLayerCollision for every pair, ignoring the pair unless Meet holds in either direction. Nothing ties the array to the naming calls. Adding a thirteenth layer means editing both places, and forgetting the array leaves that layer's collision settings untouched, with no error.

I'll keep one static table of (layer, name) pairs next to the existing enemies and ground arrays. Apply loops over it to set names and derives the collision set by selecting the layers and appending Default, which needs System.Linq. Default stays outside the table because it has no name to set. It ends up last in all instead of first, but the loop covers every ordered pair and the ignore flag is symmetric in a and b, so order doesn't change any result. I considered a dictionary keyed by layer, but a tuple array keeps declaration order for the naming pass and reads as plain data.

Other files in this round are merging their body and trigger builders, which already read the Trigger constant. Since that constant stays as it is, no caller needs changing. A test should check, after Apply, that each custom layer number maps to its expected name through LayerMask.LayerToName. It should also check that for every pair drawn from those layers and Default, the collision-ignore state matches neither Meet(a, b) nor Meet(b, a) holding.